The library name chooser, the dialog where the user either picks an existing target library or types a name for a new one, has no automated test, unlike the other target library dialogs. Its behaviour needs pinning down. Only the ordinary libraries should be offered, not an online one tied to a palette. The suggested name should be pre-filled. Picking a library or entering a new name should end in OK with that name, and cancelling should end in Cancel with no name. Without this, regressions in the dialog's logic go unnoticed.

The test fixture already drives other target library dialogs through hand-written fake views, such as the duplicate library view, together with a store, a model and a message shower (_shower). LibraryNameChooserModel and LibraryNameChooserPresenter, which sit behind the ILibraryNameChooserView interface, have no such coverage. I want a test that creates two libraries, a plain "Lib A" and an "Online" one that carries "palette-1". It should assert that the view is only handed "Lib A" and that the new-name box starts as the suggested "From File". Leaving out the palette-backed library is probably deliberate, since an online library is not a sensible target here, and I want to lock that in.

I'll write a small fake that implements the interface. It records what the presenter pushes into it (the library list and the dialog result) and exposes helpers that set the state and raise the matching event, just as the real form would. Result starts as DialogResult.None, so a path where the presenter never sets a result shows up in the assertions. The events are raised without null checks. If the presenter fails to subscribe to one, the test throws instead of passing quietly, which is what I want.

Each of the three scenarios (pick an existing library, type a new name and press OK, cancel) needs a fresh model, view and presenter, because the selection lives in the model. I'll loop over the three actions, turn each outcome into a "result name" string and compare all of them at once. The cancel case should give "Cancel " with nothing after the space. That pins down that GetSelectedLibraryName yields nothing after a cancel, probably null or empty, rather than a stale name. No production code should need to change for this.